The licence edit page does not set up its "Tipo" (licence type) and "Tipo Persona" (person type) drop-downs. The combo controls are never created and never given their options. Opening an existing licence for update should show both combos with the same choices the licence detail view (234's muestradatoslicencia) offers: Licencia, Permiso and SARE for the type, and Física and Moral for the person type. Editing and saving a licence, such as changing its commercial name and street, should work, because clerks keep these records up to date.

Right now `createObjects` is empty, so `cmbLicenciasFuncionamientoTipo` and `cmbLicenciasFuncionamientoTipoPersona` are never instantiated. Nothing fills them with items either. Any code that renders or reads these combos is probably working with unbuilt controls. A stored value such as 'Lic' or 'F' has no item list to match against. The fix is to construct both `GXCombobox` objects in `createObjects` and then give each one a name, empty web tags and its items. The items are "Lic"/"Licencia", "Per"/"Permiso" and "Sar"/"SARE" for the type, and "F"/"Física" and "M"/"Moral" for the person type.

Once the items exist, I snap `A1661LicenciasFuncionamientoTipo` and `A1669LicenciasFuncionamientoTipoPersona` through `getValidValue`, guarded by `ItemCount > 0`. A value outside the list then reads as the first item, as the detail view lists it. I place this in its own routine and call it from `INITTRN` right after `initialize_properties`. The properties probably get set or reset there, so normalizing before that call could be overwritten. I still need to check that the rendering and the submit path refer to these same control names. The page is used as a component with the "W0001" prefix, so the names have to line up.

The edge case is a stored type or person type that is not in the list. It will display as the first option, so I want to confirm the seed data only uses listed codes. A test should open licence 12 for update and see "LA ESQUINA" and the owner "ROSA CANUL". It should then submit a new commercial name and street and check that the row reads "EL RINCON|HIDALGO". A second test should submit an unknown line of business and confirm it is still refused, with the "Giro Comercial Principal" message.